The radio-button click handler on the paged item picker takes a parameter named `stringParameter`, which says nothing about what it holds. It carries the ID of the list item the user picked. Readers have to trace the callers to learn that. The name should state its meaning so the selection logic reads clearly, with behaviour left exactly as it is.

`RadioButton_Clicked` takes a string and searches `mListItemsOnCurrentPage` for the item whose `ID.ToString()` equals it. The first match goes into `mSelectedListItem`, or null if nothing matches. The generic name `stringParameter` hides the fact that the value is a list item ID. This is part of a wider naming cleanup in related controls, where vague names like `copy` and `webGuid` are getting descriptive ones. I'm renaming the parameter to `listItemId` and leaving the query logic alone.

The rename is local to the method signature and its body. Callers probably pass the argument by position, so they shouldn't need changes. Still, I should search the project for any named-argument call or markup binding that uses `stringParameter`. The string comparison, including its exact-match and case behaviour, stays as it is, and so does the null result when no item matches. There's no behaviour change to test beyond confirming it compiles and that clicking a radio button still selects the matching item.